When activity logs are processed and found complete, the end time worked out from their messages or tasks gets lost on save. The stored ProcessingEndTime becomes whenever the save ran, not when the work actually finished. Completed logs should keep the end time that processing computed, so reported durations are accurate.

In ProcessActivityLogs, once a log is judged complete, in both branches, I call SaveActivityLog. That method sets CustomerId and Type, and then unconditionally overwrites ProcessingEndTime with DateTime.UtcNow. Its own comment says this replaces any end time worked out from messages or tasks. So the careful end-time calculation in ProcessActivityLogs is always thrown away at the last step. I don't want to make SaveActivityLog conditional on an existing end time. Other callers, and deletes, rely on it stamping the current time. A conditional would also mix up "already has an end time" with "end time just computed". The simpler fix is to call SaveAsync directly at both completion points.

That raises a question. SaveActivityLog may do more than stamp the time, such as setting CustomerId and Type and assigning an id from the ActivityLog sequence when none is set. I need to check that logs reaching these points already have those fields and an id. They came from storage, so they probably do. I'll also reword the SaveActivityLog comment so it no longer claims every save stamps the time. A test should process a completed log and assert that the stored ProcessingEndTime equals the computed value, not the current time.